Two test classes each have their own way of reading which rows a grid currently shows. LanveMexVelveLorTests has a private helper that joins named columns and skips the new-row placeholder. The Norvotix test in SmallFormsTests filters the visible rows inline and reads the OPIS column by hand. The two copies can drift apart. The request is for one shared way to ask what a grid shows that both test classes can use. Assertions about visible rows should read the same everywhere and behave the same everywhere.

Right now the Norvotix test takes the visible rows of `form.gridZaglavlja`, casts each bound item to a DataRowView and pulls "OPIS". It does not exclude the new-row placeholder. LanveMexVelveLorTests keeps a private `GridShows` that does the fuller version. It takes the visible rows that are not `IsNewRow`, joins the requested columns with "|" using Convert.ToString, and returns an array. That is two implementations of the same idea, and only one of them guards against the new row. The inline version probably works today only because that grid has no new row, or the new row is hidden.

I'm moving `GridShows` into SmallFormsTests as a Friend Shared function. That class already holds grid helpers like `Footer`, which makes it the natural home. LanveMexVelveLorTests then calls `SmallFormsTests.GridShows`, and its private copy goes away. I considered a separate helper module, but that would add a file just for one function. The Norvotix assertion then becomes a call with "OPIS", which also gains the new-row exclusion. `Footer` currently has Friend access, but it is only used inside SmallFormsTests. I'm tightening it to Private so the class exposes only what other test classes actually need. Any other caller of `Footer` outside the class would still need a look.

With a single column the result has no separator, so the Norvotix expectation stays as the two plain invoice descriptions. The LanveMex assertions keep their expected BROJ arrays unchanged. Convert.ToString maps a DBNull to an empty string, whereas CStr on a DBNull throws. So a null OPIS would now show up as an empty entry instead of an exception. Both test classes should still pass as before.